In the data-access base class, the fill routine stores the provider's entity factory type in a local called `EntityCreationFactoryType`. That name is PascalCase, so it reads like a type or property, and it breaks the camelCase convention the rest of the method follows. It should be renamed to camelCase, with no change in behaviour, so the generated provider code reads consistently.

At the top of the fill method, the provider's settings are copied into locals: `useEntityFactory`, `enableEntityTracking` and `currentLoadPolicy`, plus one that breaks the pattern, `EntityCreationFactoryType`, which holds `currentProvider.EntityCreationalFactoryType`. It is read once more further down, as the requested-type argument to the locate-or-create call for "ObjectDefinition". The sibling SecurityToken provider already uses the lowercase `entityCreationFactoryType` for the same job, so I am matching that name rather than inventing a new one.

The rename touches only the declaration and that one argument. There is no shadowing risk, because the only other similar name is the provider property, which is reached through `currentProvider`. Behaviour stays identical, so a build plus the existing fill tests should be enough. The one thing worth checking is that entities are still created through the configured factory type.